The union (club) pages send their server requests using bare numeric command IDs such as 317037u and 317036u. These are hard to read and easy to get wrong. Every club request should name the command it sends, so the code is readable and stays consistent with the shared command definitions.

UnionPrayPage asks for the pray list with 317037u and claims a pray award with 317036u. Both are passed straight to NetworkHandler.Instance.Request. Nothing in the file says what those numbers mean. A typo would still compile and would send the wrong command. The other club pages do the same: the create, search and apply screens and the approval screen all use 3170xx literals. So I am fixing the whole set at once, not only this file. I will cast the matching NetworkCmd members to uint at each call site, here NC_MSG_CLUB_PRAY_LIST and NC_MSG_CLUB_AWARD_PRAY.

I am keeping the cast to uint, not changing Request's signature. That keeps the change local and leaves other callers alone. The main risk is a mismatch. Each enum member must have exactly the value of the literal it replaces, and I still need to check that in NetworkCmd. A test should pin down that the pray list and award calls still send 317037 and 317036. The callbacks and arguments must stay as they are.